The report window has three faults. The total-reports field counts one more report than there really are. Turning on the report-number filter before a device is loaded throws an exception, because the From and To lists still hold letters and not numbers. The buyer NIP in the monthly header is read from whatever entry comes first, which may not be a report. The total should be accurate, the filter should not crash, and the NIP should come from a report.

The info panel sets tbInfoTotalReports from cbReportFrom.Items.Count. The list probably holds one entry that is not a report number, so the count is one too high. Subtracting one from the count fixes it, and I should check how the list is filled to confirm that. In the filter code, fromReport and toReport come from int.Parse on the selected combo item. Until a device is loaded those items are letters, so int.Parse throws. I'm switching to int.TryParse. When it fails, TryParse leaves the out value at 0, so I reset it to -1 explicitly. That keeps -1 meaning "no bound", and a letter selection then sets no limit instead of wrongly limiting to 0. Before the device loads, a test should select a letter with the filter checked and expect no exception and no report-number restriction.

For the monthly header, nip currently comes from ret[0].NIP whenever ret has entries. The first entry need not be a ReportObject, so the header can show a blank or the wrong NIP. I'll take the first ReportObject in objects and read its NIP. If there is none, nip stays empty. Tests should cover a list whose first element is not a report, and a list with no reports at all.